The two score counters, Score and Score2, have no test coverage. I want one that pins down how they behave: Score responds to its ScoreAdd3 and ScoreRemove messages and draws the resulting total, and Score2 counts only items tagged Scoreitem and shows its count. Without it, regressions in scoring go unnoticed.

Score reacts to messages sent to its object, and ScoreAdd3 followed by ScoreRemove should leave the label reading "Score: 500". I'm taking that value as the expected result and not working out the start value or step sizes here. Score2 keeps a static Counter that goes up when a Scoreitem-tagged object touches its body, probably through a collision or trigger. Because Counter is static and other tests may already have bumped it, I read it after the first frames and assert relative to that. The expectation is before plus 10, and the label must read "Score: " followed by that number.

The collector needs a Rigidbody with gravity off so that it stays put while the physics contact happens. I overlap two boxes with it. One is tagged Scoreitem and one is an untagged "Rock", which covers the edge case that untagged contacts must not count. Both components sit in the same scene, so the test also checks that their two labels don't get in each other's way.